Closing the main window while it is waiting for an ID card tears down the serial port even though the measurement-waiting loop is still running. The window should close cleanly: the loop finishes first and the port is released only after that.

Right now Form_Main_FormClosing sets pflgAppEnd to true and calls serialport_dispose straight away. The flag only tells msr_wait_loop to stop. The loop notices it on a later pass, after the port is already gone, so it can touch a disposed port while it is unwinding. The test harness closes the form with a posted Form.Close and expects Application.Run to return, so shutdown has to be orderly.

I'll make the first close request only a signal. If pflgAppEnd is not set yet, I set it, cancel the close and return. At the end of msr_wait_loop, after the loop exits, I call this.Close() again. That second pass sees the flag set and falls through to serialport_dispose. The flag does double duty as "stop the loop" and "close requested". I prefer this to waiting for the loop inside the handler, because a loop on the UI thread can't run while the handler is blocking. I still need to confirm that msr_wait_loop is always running whenever the form can be closed. A test should check that closing the form during the wait ends Application.Run without errors.